The ad reward window sometimes shows the wrong reward panels. If it is first opened for a spin or miner reward and later reopened for a boost, for the "none" case, or past the last config entry, the auto-drive and miner panels stay visible from the earlier opening. The window should show only the panels that match the current reward each time it opens, so players are not promised rewards they will not get.

The window is reused between openings. Each reward branch sets some of the reward panel GameObjects, but not all of them. The SPIN branch turns on autoDriveGO and doubleGainGO but never touches minerGO. The BOOST and NONE branches turn on doubleGainGO but leave autoDriveGO and minerGO alone. The branch past the last config entry, which offers only the boost button, sets the button visibility but none of the panels. Buttons are set explicitly in every branch, so they already behave. The panels keep whatever state the previous opening left, and that is why stale auto-drive or miner panels show up.

I could reset every panel to hidden at the top of the method. But the code already follows a pattern where each branch states the full visibility it wants, so I'll keep that pattern. I'll make each branch set autoDriveGO and minerGO off wherever they don't belong. Two things I still need to check: whether the miner branch sets all its panels, and whether the last-config branch should also hide doubleGainGO. A test should open the window with SPIN or a miner reward and then reopen it with BOOST, NONE and the beyond-config case. It should confirm that autoDriveGO and minerGO are inactive, and that minerGO is inactive after a miner opening followed by a SPIN opening.